Enemies spawned from the same pooled prefab should behave as separate individuals, and today they may not. When one Gusher is hurt, only that Gusher should flash; its siblings should keep their normal colour. Two Centipedes should each roam toward their own target. A second raging Voodoo should take over the screen vignette rather than leave it tied to the first one. A Gusher that is stunned while fleeing should also stand still until the stun ends, instead of carrying on. Without this, any level with more than one copy of an enemy looks and plays wrong.

The Gusher tests build everything in one step. `SpawnGusher` places the level points, creates the enemy with its agent and renderer, puts the Gusher in Despawn and spawns it right away. That means every test gets exactly one Gusher, and nothing ever checks what happens when the host spawns several copies of the same prefab. The tests give no sign of whether the hurt overlay and the other per-enemy state are really per instance. The overlay material or some cached state is probably shared across copies, and a single instance can never reveal that.

I want the tests to match how the host works: one prefab, instantiated at the origin and then spawned through `OnSpawn`. So I will split the helper in two. One part builds and returns the prefab GameObject, still held in Despawn. The other instantiates that prefab and spawns the copy. `SpawnGusher` stays a thin wrapper over both, so the existing tests don't change. Instantiating gives each copy its own renderer reference through `_MeshRenderer`. If the overlay still leaks between copies, the cause is in the game code, not in the test fixture. I prefer this to hand-building two unrelated Gushers, because separate builds would hide any state that lives on the prefab or in statics.

In the hurt test, I spawn two copies from one prefab and hurt only the first. After a frame, the first material's overlay should be above 0.9 and the second should be exactly 0. The existing fade back to 0 after half a second stays as it is. For the stun case, I extend the existing attack test: wait for Flee, let it run 0.1 s, stun for 0.5 s, then after 0.4 s the position should be unchanged. The 0.4 s window stays inside the stun, so the check doesn't race its end.

Other parts move with this. The Centipede test gets a second copy at -100 with an extra point at -140, and that copy should face roughly 260–280 degrees. The Voodoo test checks that a second rage claims `vignetteOverrideObject`. The test host's `PostProcessing.Instance` has to become a real component on a GameObject so that it can take that override.